When the map scene is drawn flipped, silver and bronze medals sit at the far-left position instead of the mirrored spot on the right, where gold appears when flipped. They should mirror consistently so the medal lines up with the flipped character art.

Right now, for Medalla.PLATA and Medalla.BRONCE, the code sets the source rectangle and moves posicion.X to 312 only when espejado is SpriteEffects.None. When the sprite is flipped, nothing assigns X, so it keeps whatever value it already had. The existing comment says that this is x=0. Gold takes a mirrored position when flipped. Going by the arithmetic 363 + 854 = 312 + 905, gold's unflipped and flipped X values probably add up to the same total, so silver's and bronze's flipped spot should be 905.

I am adding an else branch with 905 to both cases rather than restructuring. That keeps the pattern the switch already uses. I am also updating the comment so it explains where 905 comes from. A test or visual check should confirm that flipped silver and bronze medals land at X = 905, that unflipped ones still land at 312, and that the Y position stays unchanged.